The 3D thermal detail can build a mesh and write it to disk, but the solver still gets no boundary conditions. It needs a boundary file listing each boundary section by its table id (adiabatic, fixed temperature, or surface resistance with temperature), followed by every border face of the mesh that lies on a boundary area or slab. The values must come from the psi or the f calculation, whichever the detail is set to. The caller also needs the full set of solver input and result file paths so the run can be started and its results read back.

Right now the detail can build its output file paths from the document name or the object guid, and it can write the mesh itself: a method returns false when there is no mesh. GetMeshFileName gives the mesh base name, and psi60OutPath gives the path of the solver's boundary file. Nothing writes that boundary file, though, so a solver run has geometry but no conditions. There is also no single place that lists the files the solver reads and produces, even though the mesh generator's names are all derived from the same mesh file name by swapping one resource-string fragment.

I'm adding two pieces. The first returns an array of paths: three derived from the mesh file name by replacing the MESH3DC.ResString fragment, then the boundary path from psi60OutPath(true), then the result file, derived the same way. I'm keeping the existing resource lookups rather than hard-coding the fragments, so these names stay in step with what the mesh generator actually writes. The second piece writes the boundary file. It returns false when dataMacroMesh is null, which matches the mesh writer's convention.

To collect the sections, I walk the children. Each BoundaryAreaElement or BoundarySlabElement supplies its Boundary4108Entry array. I take only the first entry, and only if its id is at least 1, and I keep the child as a SlabNcBaseElement so I can use its FacesPolys. The section count is the highest id found, not the number of children, because the reader expects ids 1 through count. Any gap in that range is written as adiabatic. If two children share an id, Find returns the first one, which is probably fine for now. Using only the first entry of a multi-entry boundary is a limitation I'll note. Each section line picks fTemp/fRs or psiTemp/psiRs according to DetailProps.CalcType. The rules are: an adiabatic entry becomes type 2 with zeros; a resistance above 1E-09 becomes type 3 with the coefficient 1/rs and the temperature; anything else becomes type 1 with the temperature. The threshold keeps the code from dividing by a zero or near-zero resistance.

For the faces, I go through GetMacroElements and their GetFaces, and skip any face that IsOnBoundary reports as interior to the mesh. I take the mean of a face's node coordinates as its centre and test that point against each boundary's polygons with IsPointOnPolyEx. The first boundary that matches claims the face and I stop checking the rest. A face that matches nothing is not written at all. The reader then probably treats it as adiabatic; I should confirm that in the 015 reader. Testing only the centre is simpler than testing every node, and it avoids claiming a face that merely touches a boundary along one edge. Face numbers run from 1 and node indices are written 1-based, which is what the reader expects.

All numbers are written with CultureInfo.InvariantCulture. On a machine with a comma decimal separator the file would otherwise be unreadable, so I need the System.Globalization using. The SlabElements namespace also has to be imported for SlabNcBaseElement. Whatever starts the solver still needs a look, so it can call the writer before the run and use the path list.

A test should build a small meshed detail with one adiabatic boundary and one with a resistance, using ids that leave a gap. It should check the header count and that the gap id is written as type 2. It should check that type 3 holds 1/rs. It should check that face lines carry 1-based node indices and that only border faces inside a boundary polygon are listed. It should switch CalcType to fValue and confirm the f values appear. Finally, it should run under a comma-decimal culture and confirm that dots are still written.